When several enemies are processed in the same frame, the damage from one enemy's hit is carried forward, so later enemies in the list count it again. The player loses far more health than the hit should cost. Each hit should take that enemy's damage exactly once.

The level loop passes playerDamage by ref into each enemy.Update and never clears it. After a hit, the loop calls PlayerAnimateDamage, but the value stays set. Every later enemy in the same foreach then sees the running total, and the player is charged again for damage already taken. The vibration check uses playerDamage > 9, so it also fires on the total rather than on a single hit. The fix is to zero playerDamage right after PlayerAnimateDamage in both damage branches. I am resetting at the point where the damage is consumed rather than at the top of each iteration, because that keeps the ref contract simple. It also leaves the reportVibration once-per-frame guard as it is. The comments describing the old accumulation need updating.

The existing test only checks that health drops after two frames, and that would pass with the bug. I am changing it to keep the enemy returned by EnemyOnPlayer and advance a single frame. It then asserts that the health loss equals that enemy's enemyDamageMax exactly. This is read through TestGame.Field, so the test does not depend on what follows the enemy in the list. The motor checks stay after a further frame.